When exact regions are built from a faceted cylinder, a smooth ring where a cap meets the wall gets split differently by the two faces that share it, so their seam edges do not match. Both sides should cut each smooth ring into the same two edges.

Today, when a boundary ring has no corners and no change of surface along it (termAt is empty), the code cuts it at local indices 0 and n/2. When there is exactly one cut, it adds a second one n/2 further round. Those indices are positions within each face's own ring list. The cap and the wall probably start their rings at different vertices and may run in opposite directions. So each side picks different vertices, and the seam comes out as mismatched pieces. The cut has to depend on the ring's vertex ids, not on where the list happens to start. I will cut at the position of the lowest vertex id, ring.Min(), which both sides agree on.

For the second cut, stepping n/2 forward on one side lands n/2 backward on a reversed side. For odd n those are different vertices. So opp looks at both (i+n/2)%n and (i+(n+1)/2)%n and keeps the one with the lower vertex id. For even n the two coincide. The one-cut case should use opp too. A test with a 48-sided cylinder and one CylinderSurface should expect exactly four edges in the result.